The intake form tests open real WinForms screens. When one of those screens hits an error, its own error handling pops up a modal message box. The test run then stalls until someone clicks it away, and a failure that was only shown in a dialog can slip by unnoticed. I want these tests to close any such message box on their own and to fail whenever one appeared. I also want a test for the applicant search form: searching a last name should list the matching applicant in its results grid.

The existing application-form test signs in, shows Applicationfrm, pumps messages with DoEvents, and clicks the Members button on the navigation bar through the reflective Click helper. It then checks text boxes and the selected tab. The forms handle errors themselves by showing a message box, so if anything goes wrong during Show or the click, a modal dialog blocks the UI thread. The test either hangs or, once someone dismisses the dialog, goes on and checks state that only happens to look right. Nothing records that an error dialog appeared at all.

A WinForms Timer fits here because its Tick runs on the UI thread and still fires inside a modal dialog's message loop. I'll start a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, snapshotted with ToList because closing a form changes that collection. Any form whose type name is "MessageBoxForm" gets its caption added to a list and is then closed. Matching on the type name string is fragile, and I still need to confirm that the message boxes these forms raise really show up in OpenForms under that name. The alternative is hooking the forms' error routine, which means touching production code or injecting a seam. The timer keeps everything inside the test. Returning the Timer lets each test put it in the same Using block as the form, so it is disposed when the test ends. A Timer in System.Windows.Forms clashes with System.Threading and System.Timers, so I add an import alias to remove the ambiguity.

Each test then asserts the caption list is empty before its other assertions. A failure then names the dialog that was closed, instead of surfacing as a confusing state mismatch. One edge case: a box that opens between ticks is still caught, because a modal box stays open until a tick closes it.

For the new search test I build ApplicantSearchFrm(True), show it, set txtLastName to "Able", and call PerformClick on the cmdFind Button. I then read the first row of grdClientSearch and expect LastName "Able" and FirstName "Ann". That depends on the test data holding such an applicant, which probably needs checking or seeding somewhere else. If the grid comes back empty, Rows(0) throws, and the empty-list check on message boxes still runs first.